When a data grid is set to case-insensitive filtering, the OData filter it builds lower-cases only the typed value and not the column. Filtering "An" against a Platform column therefore misses mixed-case rows. Case-insensitive filters should match regardless of case on both sides.

Today ToODataFilterString, when FilterCaseSensitivity is CaseInsensitive, wraps only the literal in tolower. So Contains becomes contains(Platform, tolower('An')), and Equals becomes Version eq tolower('V1'). The column keeps its original case, so the value "an" is compared against stored "Android" and fails. The fix is to wrap the property in tolower as well, for Contains, DoesNotContain, StartsWith, EndsWith, Equals and NotEquals. The case-sensitive branches and the quote doubling stay as they are. I could normalise the value in C# instead, but the column can only be lowered on the server, so the expression needs tolower on the column either way.

The test builds a RadzenDataGrid of HomeScreenImpression with CaseInsensitive set. It passes a Contains filter on Platform and an Equals filter on Version, and asserts the exact FilterWithoutDate string: contains(tolower(Platform), tolower('An')) joined with tolower(Version) eq tolower('V1'). This pins both the function form and the infix form.